The team battle manager still refers to the old shared error and constant definitions: `proto_error.ERR_NONE` for the server success code, `Const.FRIEND_STATE.NONE` for a partner's friend state, and `Const.PAY.COIN` for the continue payment type. The project is moving to a consolidated set of server error codes and standalone enums. This file needs to use those consistently so it builds against the new definitions and sends and compares the values the server now expects. Solo, multi and boss-info flows should keep behaving the same on success and failure.

Right now every response handler in `TeamBtMgr` — `onTeamBattleSoloShow`, `onTeamBattleSoloStart`, `onTeamBattleSoloContinue`, `onTeamBattleMultiShow`, `onTeamBattleMultiRoomCreate`, `onTeamBattleMultiRoomSearch`, the multi-enter handler and the boss-info handler — decides success by comparing `cmndata.res_code` against `(int)proto_error.ERR_NONE`. The local shortcut in the continue path also builds a `CommonReceiveData` with `res_code` set to that same value before calling `m_recv_callback`. Two more places use the old `Const` nesting. Partner info built from the solo show data gets `is_friend` from `Const.FRIEND_STATE.NONE`. The continue send data gets `pay_type` from `Const.PAY.COIN`.

The need comes from the broader move of error codes and enums out of `proto_error` and `Const` into their own types. I'm treating this file as one consumer of that move. The success sentinel becomes `SV_ERR.NONE`. The payment type becomes `PAY_TYPE.COIN`. The friend state becomes a top-level `FRIEND_STATE`.

The one spot that is more than a rename is the friend state. The target enum's value for "not a friend" is `OTHER`, not `NONE`. I probably want `OTHER` because it means a partner who isn't on the friend list, which is what these solo partners are; they come from the server, not from the user's friends. I still need to check that `(sbyte)FRIEND_STATE.OTHER` has the numeric value the UI and any later friend-request logic expect for a stranger. Otherwise partner cards could show the wrong friend badge or button.

Likewise, `SV_ERR.NONE` must cast to the same integer the server uses for success. Otherwise every handler would take the error branch. `PAY_TYPE.COIN` must also match what the continue endpoint expects. Keeping the explicit `(int)` and `(sbyte)` casts keeps the wire types as they are.

I could keep the old names by aliasing `proto_error` or nesting the new enums back under `Const`. That would hide the migration and leave two sources of truth, so I'm replacing the references directly. I'm applying the same edit to every handler, including the synthesized success result in the continue path. A caller comparing against the new sentinel would otherwise misread that locally built result.

Other files that use these managers or the same old names likely need the same treatment, and that still needs a look across the project. For tests, I'd pin down three things. First, each handler stores its data (for example `mp_solo_show_data`, `mp_multi_search_data`, `mp_battlesv`) only when `res_code` equals the new success value. Second, the continue request carries the coin pay type and `battle_idx + 1` as progress. Third, the locally built continue result reports success under the new sentinel, and solo partners come out with the not-a-friend state.